Opening the test place window for new equipment of test type "2" crashes, because that equipment has no dynamic equipment type stored yet. The window should open anyway, with the dynamic type combo box left empty, so the user can pick a type.

When eq.testtype is "2", the window selects the dynamic equipment type by calling int.Parse on eq.link_eqtypes_dynamic and passing the result to lEquiptypesdynamic.IndexOf. The comment already warns that int.Parse throws if the stored value is empty or not a number. New equipment has no stored value, so opening the window throws instead of showing an empty selection. An id that is missing from the list is already handled, because IndexOf returns -1 and the combo box is left with no selection. I want an empty value to end up in that same state.

I plan to replace int.Parse with DBUtil.Helper.getInt, which the project already uses for loose database values. It probably returns 0 for an empty or non-numeric value, and 0 is presumably not a valid id, so IndexOf gives -1. I should still check what getInt does with empty and null input. Wrapping the parse in a try/catch, or using int.TryParse, would also work but would add noise for no benefit. The later comparisons of link_eqtypes_dynamic against "1" work on the raw string and stay as they are. A test should open or set up equipment of type "2" with an empty link_eqtypes_dynamic and check that SelectedIndex is -1 and that nothing throws.